On Mono, checking a form for validation errors blows up while looping over the form's controls. The error check on save should simply work on Mono, the same as on Windows, so users can save or are correctly sent back to fix invalid fields.

This form's validation routine calls ValidateChildren and then runs a foreach over Controls. For each control it asks errCommand.GetError whether an error is set. On Mono, the first GetError call for a control makes the ErrorProvider add an icon control beside that control. That insert changes the collection while it is being enumerated, so the enumerator throws. The fix that disturbs least is to enumerate a snapshot: Controls.Cast<Control>().ToArray(). That needs System.Linq. I prefer this to a reversed index loop because the lookup stays unchanged and the icon controls added during the loop are left out of the check. I also add a short comment that says why the copy exists.

The same pattern appears in the other validating forms, including the settings form that scans two panels, so each one gets the same copy. A test should run the check on Mono against a form with an invalid field. It should not throw, it should still report the error, and it should still return false.